The views' mouse handling walks the interactive scene tree only through IItemMirror, but today that interface declares nothing. The views cannot reach a node's identity, its position in its parent, its children, or a notice that its placement changed. The interface should expose these so the views can work with any node.

Right now IItemMirror is an empty marker. Every implementer (ModelNode, ViewNode, HandleTracker, CoverageAreaLayer, MatrixGrid, ZoneVisualRegistry and the others) already carries its own frame, position, children collection and some change event, each under its own name. The views need to walk these nodes generically, so the interface has to declare them. It needs the identity as both Surface and Key, since a layer removes a node by it, plus ifsj for the parent position, ifsk for the children as an ICollection of IItemMirror, and the qekf event carrying the node. I am unsure why those last names read as they do, but the views expect them.

I map each member in every implementer through explicit interface implementations onto what it already has, rather than renaming its public members. The event accessors forward to the existing events (Activated, Refreshed, PositionChanged, Updated, ContentChanged, ChildAdded). Each of those events must already have a type that fits Action<IItemMirror>, and that still needs a check. VenueLayoutNode has a public Surface already, so only Key needs an explicit mapping there. Tests should check that Surface and Key return the same frame and that a handler added through qekf fires when the node's own event fires.